Several message observers hold local variables under the `p` prefix, a prefix the codebase uses for parameters such as `p_msg`. This makes it hard to tell arguments from locals when reading the handlers. Locals should follow the `l` prefix convention, with no change in behaviour.

In the download behaviour's `OnMessage`, the result of `p_msg.GetType()` is stored in `pMsgType`. It is then compared against `MessageDownloadFile` and `MessageDownloadAssetBundle` to decide which message to unpack and hand to `StartCoroutine( "Download", ... )`. The variable is a local, not a parameter, yet it carries the parameter-style `p` prefix, while its neighbours `lMsg` already use `l`. I'm renaming it to `lMsgType` and updating both comparisons. Nothing else changes: the casts, the copied fields and the coroutine name stay the same.

The same mislabelled local appears in the general, async-actions and audio observers, so I'm renaming it there as well. Related mismatches get the same treatment: `pType` becomes `lType` in the debug observer, and `p_index_0` becomes `l_index` in `GetThemeLayoutIndex`, where I also drop a stray semicolon after the loop. This is a pure rename with no behaviour change. The thing to check is that every use is updated so each file still compiles, and that no new name shadows an existing local.